Sending a reminder SMS to the voters of an election breaks once there are more than a handful of voters. Each queued message gets an id made of the current time plus the apartment code, so several messages sent within the same millisecond end up with the same id and the send fails. Every voter should get exactly one message with its own id, however many voters there are, and the user should be told how many were sent.

Today the send loop walks dtVoter and runs one SQL batch per voter. The batch builds @CMID from GETDATE() formatted as date plus time to the millisecond, then '_' and @AptCode, and inserts into SMS_ppurio..ums_data with that cmid. Since @AptCode is the same for every voter of one send, the id only differs when the clock moves on. With a fast loop, two voters can land in the same millisecond and get the same cmid, which probably collides on that table. The current test has only two recipients, so it rarely hits this.

I keep the time prefix and replace the apartment code after it with the voter key, added as an int parameter @VoterKey that is set from dr["VoterKey"] on each pass. A voter key is different for every voter in the send, so two messages in the same millisecond still get different ids. The @CMID variable is VARCHAR(32). The date, time and underscore come to 18 characters, and the int converted to VARCHAR(10) takes up to 10 more, so the id fits. Adding a counter or a delay would also work, but the voter key ties each id to its recipient and needs no extra state. I add a short comment explaining why the key follows the time.

The test should add about thirty voters so that a single send surely puts several messages in one millisecond. It should check that the confirm prompt says 30명에게, that the final notice says 30건의 문자전송, that 30 rows reach tb_mng_SMSSend in RecvNo order starting at 01022220102, and that a row's CMID leads to the matching ums_data body.